In the OPC parameter pane, the code that builds entity rows and the code that activates a selected entity's tree node both cast to IConfiguratorTreeNode by hand. These casts are redundant noise that hides intent. Remove them so the pane reads cleanly and behaves exactly as it does today.

When the pane fills its rows, it casts Node to IConfiguratorTreeNode just to read View, which it passes to ConfiguratorTreeFactory.GetMainHierarchicalNode for each OpcDataEntity. In the selection handler, it takes the IHierarchicalTreeNode stored in subItemSelected.Tag and casts it to IConfiguratorTreeNode before calling ActivateNode. I'm assuming Node's declared type, and IHierarchicalTreeNode, already expose View and ActivateNode, probably through inheritance from IConfiguratorTreeNode. I still need to confirm that before dropping the casts, because the compiler will only accept the direct member access if it's true.

Calling the members directly should make no difference at runtime, since the casts only restate the type. There is no runtime failure to trade away, because if that inheritance holds the casts are upcasts that could never throw an InvalidCastException. The null guard on node2, and the null check on its Object, stay as they are. No other file needs to change. A simple check is enough: building the rows still lists only entities that have a main node, and selecting a sub-item still activates that node.